When the character level table is loaded from XML, every entry comes back with grade, level, total minimum exp, gold and cash all at zero. The guild level table has the same problem. The values in the XML need to actually populate these entries, because level-up, experience and reward logic depend on them.

LevelProperty declares grade, level, totalMinExp, gold and cash as public readonly fields, each tagged with an XmlAttribute name and initialised to 0. XmlSerializer only writes to public members it can assign, and it quietly skips readonly fields. So deserialisation succeeds without any error, and every field keeps its default of 0. GuildLevelProperty fails the same way for level and totalMinExp.

The simplest fix is to drop readonly so the serializer can assign these fields. I could switch to properties, but XmlSerializer would need public setters there too, so that adds nothing. Hand-parsing the attributes or adding a constructor is more code for the same result. The cost is that callers can now change the loaded values, which I accept for plain data tables. NextExp stays XmlIgnore, and whatever computes it after loading probably still needs a check that it now sees real totalMinExp values. I also need to search the project for other readonly fields with XmlAttribute on them, since they would fail silently in the same way. A test should deserialise a small sample XML for each table and assert that every attribute lands in its field with a non-zero value.